Several test classes each repeat the same boilerplate: create a fresh temporary directory, keep it in a `root` field, and delete it on dispose. That duplication invites drift and makes new test classes copy it again. Each test should still get its own directory that is cleaned up afterwards, set up in one shared place.

AssessTests, EngineApiTests, EngineRuleTests and EngineCommandTests each implement IDisposable by hand. Each sets `root` from Programs.TemporaryDirectory(), which builds a path under Path.GetTempPath() with a "renvilix-tests-" prefix and a GUID, then creates it. Each also deletes the directory recursively in Dispose. xUnit builds a new instance per test, so each test already gets its own directory, and the shared version must keep that. I am pulling the field and Dispose into an abstract base class. Its protected `root` comes from Directory.CreateTempSubdirectory("renvilix-tests-"), which keeps the same prefix and removes the need for the hand-made helper. A base class fits better than a static helper because the removal in Dispose is the part that gets copied, and a static helper cannot supply it.

AssessTests and EngineApiTests take StandIns through their primary constructors. The base has no constructor parameters, so they can still pass it the same way. Their `Programs.Cli(root, …)` calls stay as they are because `root` keeps its name. Once these callers move, Programs.TemporaryDirectory has no users I know of, but I should search before deleting it. No new test is needed. The existing tests already show that each one runs against a fresh directory that exists.